The project properties dialog can misbehave or crash when it collects file counts. The result callback updates labels from a thread-pool thread. If the list command fails, for example on a project that does not exist, the exception escapes unhandled. The dialog should update its labels safely and show the failure message where the counts would go.

Today the dialog starts list.Execute through BeginInvoke on a CommandExecuteCallback and passes the delegate as async state. GetResults then runs on a thread-pool thread and calls EndInvoke there. EndInvoke rethrows any exception from the list command, and nothing catches it. After that GetResults works with the results and, probably, writes to the labels, all from a thread that does not own them. I want GetResults to check InvokeRequired and, when it is set, post itself back to the form with BeginInvoke, passing the same IAsyncResult. That keeps the single callback and makes the thread change plain to see. BeginInvoke needs a window handle, and the list can finish before the form is shown, so I create the handle with CreateHandle before starting the command.

On the UI thread I wrap EndInvoke in a try/catch, put the exception message into lblFilesInfo and return without touching files[0]. A test should open properties on an entry that does not exist and assert that lblFilesInfo ends up with the "is not an existing file or project" message and not the "Collecting" placeholder. The existing file and folder cases should still show their version and counts.